If the settings file exists but cannot be read, for example because it is truncated or malformed, the next value set in the program overwrites it with only what is in memory. That silently wipes the user's other settings. An unreadable file should be left untouched on disk.

Today the load method catches any exception, logs "Failed to load configuration file" and carries on with the empty `settings` JObject. A later call to `set` saves the configuration file immediately. That save writes out only the keys set since startup and replaces whatever was on disk. So a single parse error, such as a file cut off mid-object, turns into permanent loss of the user's settings. I want the object to remember that loading failed. I'll add a `loadFailed` flag, set it in the load catch block, and make the save path throw an `IOException` inside its existing try before touching the directory or file.

I throw from inside the try instead of returning early. That way the save's existing error handling, which probably logs, sees the refusal without a separate branch; it still needs a look to confirm what that catch does. Values set in memory are still kept for the session. Only persisting is blocked, and the doc comment on `set` should say so. A test should write a truncated JSON file, load it through a subclass, call `set`, and assert that the file's bytes are unchanged.